The Bingo drawing code goes the long way round to get simple values. Whenever it builds the "已抽取 … 待抽取 … 本次抽取 …" status text, or works out how many numbers are left to draw from, it counts the number list with the LINQ extension method instead of reading the size the list already has. It also casts entries pulled from a strongly typed string list back to string. This makes the drawing and status code noisier than it needs to be and hides the fact that the list is already typed. The code should be tidied, with draw results and status messages staying exactly as they are.

In this file, glistNumQuanBu holds the numbers still to be drawn. Its count is read in several places: the status strings built after a draw, after a reset, in the rollback ("回退成功") path and in the void ("作废成功") path, plus the initial lblStatus text. Each of these reads calls Count<string>(). The multi-pick routine does the same. There, nNumQuanBu and nNum take their values from Count<string>() on glistNumQuanBu or on its working copy list2, and nNum is counted again after every RemoveAt. Every time an entry is taken by index, as in number = (string)glistNumQuanBu[nIndex] or sTemp = (string)list2[nIndex], the code casts it to string.

list2 is built as new List<string>(glistNumQuanBu), and the entries are assigned to string variables without complaint. So glistNumQuanBu is probably a List<string>. If that holds, the casts do nothing, and Count<string>() is the Enumerable extension standing in for the list's own Count property. It most likely reaches the same answer through the ICollection shortcut, but it is a method call, it depends on a LINQ using, and it looks as if the collection might be untyped. The fix is to read Count directly and drop the casts. That should give the same values with less clutter. I will confirm the declaration of glistNumQuanBu before editing, because the casts only disappear cleanly if it is typed.

I could instead keep a separate counter and update it on each removal. That would add state that can drift away from the real list, especially in the rollback and void paths that put numbers back. Reading the list's own Count keeps one source of truth, so I am leaving the logic alone and changing only how the count and the items are read.

Edge cases: the branches that depend on nNum (greater than 1, equal to 1, otherwise) must still see the same values. The same goes for NextSecureIndex(nNum), whose bound comes from the current list size, and for the loop that removes gnYiCiChouQuGeShu items one at a time while counting again after each removal. Since Count on a List<string> reports exactly what Count<string>() did, none of these inputs change. The rolling loops (nTempNum < 90 and nTempNum < 50, and the gbIsBingoing loop) keep reading items by index before each Invoke, with no change in behaviour.

The same habit shows up in other files of the project, so I am clearing it up everywhere together. Split results are string arrays, so str1.Count<string>() becomes str1.Length. gYiCiGeShuLabels.Count() becomes Length. The glistNumQuanBu status line in the other file switches to Count. A redundant .ToString() on tbGunDongMusic.Text goes too. Afterwards I should check whether any file still needs System.Linq for other calls before I remove any using. I will not remove usings blindly.

Nothing visible to the user should change, so a test should pin down behaviour rather than structure. After loading a known list, the 待抽取 number in lblStatus should match the list size. Each draw should lower it by one. Rollback and void should show the same text as before. The multi-pick should return gnYiCiChouQuGeShu distinct entries taken from the list. A build check is also needed, because if any of these collections is not typed the way I assume, the compiler will reject the missing casts.